When an init file is read, the keyboard flag picks either small keys or original keys. The keyboard enumeration is being reduced to a common set of values: Flat, Hub and Unknown. Parsing has to produce those values. Otherwise the parsed register data no longer lines up with the model metadata and the XML keyboard mapping, which use the same set.

In two places in this parser, the init-file values are mapped to a KeyboardKeyType. One fills returnValue directly. The other first builds a local keyboard variable. Both use the same test: if keyboardMode is "S" or "L", the result is SmallKeys, and anything else, including a blank flag, is OriginalKeys. Elsewhere the enum is moving to Flat, Hub and Unknown. The XML reader now turns "flat" into Flat, turns "stroke" and "hub" into Hub, and returns Unknown for empty text. So SmallKeys and OriginalKeys probably no longer exist, and this file would stop compiling.

I'll keep the condition exactly as it is and only swap the targets. Small keys become Flat, because a small-key keyboard is the flat kind. Original keys become Hub. A blank or unrecognised flag also stays Hub; I'm not moving it to Unknown, because the comment says every other flag, blank included, gives the original keys. Both places must stay in step. A test should check that "S" and "L" give Flat, and that "", "X" and a lowercase "s" give Hub, in both parse paths.